Transact-SQL EXECUTE statements are recorded under the generic VE_ExecuteItem type, not the T-SQL-specific type family the rest of the model is moving to. Whichever spelling of the keyword is used, EXECUTE should produce the T-SQL execute item type so the model stays consistent.

Both alternatives of the execute rule, the one that matches exec_key1 and the one that matches execute_key2, call CreateExecuteItem with VEItemType.VE_ExecuteItem. The call runs only when state.backtracking is 0, so speculative passes create nothing. Elsewhere in the grammars and resolvers, item types are being moved onto the TS_ and SQL_ names: TS_Type, TS_Variable_Table, TS_SQL_Insert, TS_SQL_Drop, TS_View. An execute item keeping the old name would be the odd one out for any consumer that switches on these types. So I switch both calls to VEItemType.TS_Execute and keep them matching, since the comment says the spelling used does not change what is recorded.

I leave the backtracking guard and the token arguments alone. Whatever maps icons or links for the old execute type probably needs a look so it handles TS_Execute. A test should parse both EXEC and EXECUTE and check that each yields exactly one TS_Execute item, and that backtracking produces none.